The check that blocks work on a fiscal document when it has settled titles (títulos baixados) exists twice, as the same inline SQL count query. One copy is in the delete path and the other is in ExcluirMovimetacao, which undoes the document's movements. If the rule changes, someone has to find and edit both copies, and they can drift apart. The rule should be written once and shared by both operations, with no change in behaviour or messages.

Right now two places run the same scalar query: the delete method (the one with the AU/CA/DN status guard) and ExcluirMovimetacao. It is SELECT COUNT(1) FROM Titulos WHERE idDFiscal = @idDFiscal AND DataBaixa IS NOT NULL, passed through ComandosSql.Escalar on Dados.StringDeConexao. The result goes through Convert.ToInt32 with ?? 0 and is compared with > 0. The code is identical in both places. Each call site throws its own message afterwards, one saying the document can't be deleted and the other saying its movement can't be undone.

I'll move the query and the comparison into a private static bool helper that takes the long idDFiscal. Both guards will call it and keep their own exception text. A static method fits because it only uses ComandosSql.Escalar, Dados.StringDeConexao and Param, with no instance state. I'm keeping the query and the null-coalescing exactly as they are, so a document with no titles still counts as zero. I'm not merging the two throws into the helper, because the messages are different and each describes its own operation.

Nothing else needs to change to keep this consistent. Other callers in the project may check for settled titles in their own way, and that is worth a quick look. A test should confirm that both delete and ExcluirMovimetacao still throw their specific messages when any title for the idDFiscal has a DataBaixa. It should also confirm that both proceed when no title has one, including the case where the document has no titles at all.